In the avatar browser's code-mod list, the check that skips loaded mods already listed as native or BoneMenu entries names its lambda parameter the same as the `represented` collection it iterates. Depending on language version this may not compile, and it reads confusingly. Untangle the names without changing which mods are listed.

Right now, while building the code-mod list, each loaded mod's name is normalized with `NormalizeCodeModName`. The mod is skipped if any entry in `represented` matches it via `CodeModNamesMatch`. The predicate passed to `Any` names its parameter `represented`, the same as the collection. Under older C# language versions that is a compile error for a lambda parameter shadowing an enclosing local. Under newer ones it is legal but misleading, because inside the lambda `represented` means a single name, not the set. I don't know offhand which version this project targets, so I'll check. Either way, the name needs to change.

I'm renaming the parameter to `representedName` so it is clearly one element. I'm not renaming the outer collection, because other code in this method probably refers to it and that would widen the change. The matching logic, the `continue`, and the query filter on `loaded.Name` and `loaded.Author` stay the same. A test should pin down that a loaded mod whose normalized name matches a native or BoneMenu entry is still left out, and that unmatched mods still show up when they fit the query.